The single-instance check in the application startup has a misspelled method name, ValidatInstance, and an opaque local, r, holding the mutex's "created new" result. Other files carry similar unclear names. Rename these so the startup code reads clearly, with no change in behaviour.

Today startup calls ValidatInstance after hooking DispatcherUnhandledException and before CheckVCEnvironment. That method creates a named Mutex, "LanleFen.exe", with initiallyOwned false and an out bool r. If r is false, it shows "检测到程序已经运行!" and calls Environment.Exit(0). Nothing is broken. The problem is legibility: the method name is misspelled, and r says nothing about what the mutex constructor reports. I'll rename the method to ValidateInstance and the local to createNew. The method is private, so I only need to update the one call site in the startup code. The mutex name, the message and the exit path stay as they are.

The same cleanup runs through the other files in this change: cusomtsd becomes customsDicModel and ss becomes keyHelper there. All of these are pure renames, so I want nothing semantic to move. A test only needs to confirm that a second launch still shows the message and exits, and that a first launch continues to CheckVCEnvironment.